The LFU index cache can corrupt its own bookkeeping when eviction races with other writers. The cache gathers entries to drop, whether expired or evicted for size, and then removes them one at a time. If another thread has already removed or replaced a key between the scan and the removal, the cache subtracts the entry count twice and may delete a newer entry or touch a list node that is no longer linked. Removal should only affect the exact entry that was selected, so the size count stays accurate.

In all three removal paths (expiry in RemoveExpiredElements and the two later eviction loops), the code first builds a toBeRemoved collection of key/node pairs. It then takes m_rwLock's write lock separately for each item and, without checking anything, subtracts item.Value.Data.Count from m_entriesCount, calls m_cache.Remove(item.Key) and calls m_lfuList.RemoveNode(item.Value). The write lock is taken per item, and the list is probably built under a read lock or none. So between selection and removal another thread can remove that key or insert a fresh node under it. The stale pair still gets processed. The count drops a second time, or by the old node's size, which breaks the size invariant the comment calls for. The dictionary loses the new entry, and RemoveNode runs on a node that may already be detached.

The fix is to check again under the write lock. I look up the key with TryGetValue and go ahead only if the stored node is the same object, compared with ReferenceEquals, as the one selected. I compare by reference, not by key presence alone, because a replacement under the same key must survive. One could instead hold the write lock across the whole scan and removal. That blocks readers longer, and the current design clearly avoids it. The same guard goes into all three loops. The debug log after the expiry removal still runs either way, so it may report a removal that was skipped. That is acceptable for now.

Tests should cover three cases. A key removed concurrently must not change m_entriesCount twice. A key replaced after selection must keep the new node and its count. The normal path must still remove the entry and subtract its size.